When a package URL has percent-encoded characters (such as spaces), the downloaded file is saved under the still-encoded name, and the same encoded name is reported to analytics. The decoded filename should be used in both places. Also, which kind of download was attempted last (hi-res or not) should be remembered.

Right now the download-complete handler in this helper builds the analytics filename with Path.GetFileName(download.Url). The Android path callback on CrossDownloadManager.PathNameForDownloadedFile does the same thing to choose the save location. Both pass the raw URL segment through, so an escaped name like "%20" becomes part of the file on disk and of the event props. Wrapping both calls in System.Net.WebUtility.UrlDecode keeps them in agreement. That matters because code that later opens the archive probably derives its name the same way, so decoding in only one place would make the two names differ. I'm not changing the URL itself, because the server needs the encoded form.

In the same handler I record manager.IsHiResDownload into Settings.LastDownloadAttemptIsHiRes before the update flag is read. A retry or resume after an app restart can then know which package variant was being fetched. The Settings property still needs adding. UrlDecode also turns "+" into a space, so a filename that really contains "+" would change. That is worth checking against real package names. A test should check that an encoded URL gives the decoded name both on disk and in the analytics event.